The log viewer's grid comes up completely empty when any single file in the Logs folder is empty or ends with a malformed line that has fewer than six '|'-separated fields. One bad file should not hide every other log. Files whose last line can't be parsed should simply be left out, and all the valid files should still appear in the grid.

Right now the loop goes through each file in the Logs folder and reads it to its last line. It then splits that line on '|' and indexes into the pieces to get the date and the other fields. If a file is empty, _LAST_LINE stays "" and Split gives a single element. If the last line is truncated, there are fewer pieces than expected. Either way, indexing past the end throws. The outer try swallows the exception, but rows are only added to the grid after every file has been read, so one bad file leaves the grid blank.

I'd rather not move the grid population or add a per-file try/catch. A single guard is enough: right after the last line is found, check that _LAST_LINE.Split('|') has at least six elements, and `continue` to the next file if not. The using block still disposes the reader when we continue. Other exceptions, such as a missing folder, still go to the outer catch, so the comments need to say that. A test should put an empty file and a short-line file next to valid ones and check that only the valid files show up as rows.